Two geometry operations give wrong answers. Transforming an Extents2d by a rotation probably moves only its two stored corners, so the result is not the axis-aligned box that encloses the rotated rectangle. LineSeg2d.IsOn accepts points that lie off the segment, including points beside a horizontal segment and points near a vertical one. Both should be correct, because other code relies on them for containment and hit tests.

The tests show what goes wrong. A unit square rotated by π/4 should end up with extents running from (−√0.5, 0) to (√0.5, √2). If TransformBy only maps LowerLeft and UpperRight, the origin stays put and (1,1) goes to (0, √2), so the box is too narrow. The fix is to transform all four corners and rebuild the min and max from them. Transforming the two corners and then reordering them is not enough, because rotation spreads the rectangle's extremes across corners that are not stored. For IsOn, the check probably tests only whether the point lies within the coordinate range or the parameter range. That would explain (4,3) passing against a horizontal segment. A vertical segment may also hit a special case, such as a division by a zero x-delta. The new check should require the point to lie on the line within tolerance and its projection to fall inside [0,1].

The tests should pin down the rotated corners, an off-line point beside a horizontal segment, and a point off a vertical segment. An empty extents should still throw on TransformBy. I also need to check whether other callers depend on the old behaviour.